The configurable product list module shows no products today, and the service detail module is missing what it needs. An editor must be able to set up a product list page by category, vendor, chosen products or ranks, with a page size, a sort order (by name, newest first, or by rank) and optional paging. The list should show the right page and a "1 - 2 of 3 products." style count. A service detail page should show the vendor's contact details and the categories that hold the vendor's products. These pages are empty or broken until the services can supply this data.

Right now the service can list vendors for a category and build one vendor's information. For contact details it calls ContactService.GetContactInformation, which is an internal static method. Nothing answers the question the product list module asks: which of the site's enabled products pass a set of optional filters, in which order, and which page of them. There is also no way to get a content item's specifications together with their types for the service detail view. The web layer needs the contact lookup as well, so I am making GetContactInformation a public instance method on ContactService. The two vendor-information callers here then become new ContactService().GetContactInformation(...).

For the list I am adding GetPublicProducts, which takes a PublicProductListQueryParameter. Every filter is optional. SubHomeCategoryId of 0 means no filter, and an empty id list means no filter. I considered building a different WHERE clause for each combination, or splicing the ids into an IN (...) list. Instead I use one fixed SQL body and pass each list as a parameter. Each list is matched with the pattern that wraps both sides in commas and uses LIKE. This keeps the ids out of the SQL text, and one Args helper serves both the count query and the page query. The catch is that the lists must be exactly "1,2" with no spaces. That is the format the parameter type documents, but I should check what the module actually writes. Null lists turn into empty strings, so a missing setting disables its filter.

Sorting follows SortByFieldId. A value of 1 sorts by name then id, and 2 sorts by Id descending as "newest first". Anything else sorts by rank descending, then name, then id. Each order ends on id so that pages are stable. The parameter also has CategoryTypeId and the Flag fields, but this query does not filter on them. I am leaving those aside rather than guessing what they mean.

Paging needs care at the bounds. The total is the count capped at MaxNumberOfProducts, and TotalCount reports that capped figure. Only when PagingEnabled is true (it is nullable, so I compare it to true) does the page run from StartIndex, raised to at least 1, to EndIndex, lowered to at most the total. Otherwise the range is 1..total. The LIMIT is end - start + 1, floored at 0, so a start past the end gives an empty page instead of a negative limit. The OFFSET is start - 1. Because the end is clamped to the capped total, the last page never goes beyond MaxNumberOfProducts.

For service detail I am adding two GetSpecificationInformation overloads. The first takes a category and a content item. It reuses the category-based overload for the specification types and their settings, then fills in the item's specification for each type, or null when the item has none. The second finds the item's specification by type name and attaches its type. When there is no specification, both fields are null. In CategoryService, GetCategoriesByVendorIdProductExistence returns the distinct categories that hold the vendor's products, ordered by name, for the "Related Product Categories" block.

The test should put a page with ServiceDetail next to the linked and model product modules. It should check the "Contact Lab Tb10" lead link, the vendor heading, and the related category link. Then it should build a list page with page size 2, the vendor's category, paging on, and sorting by name. The first page should say "1 - 2 of 3 products." and list the products in name order without Tips Tb10. The second page, reached through the plpi query value, should show Tips Tb10.